The GameDialogs script has redundant code that makes it noisier than it needs to be. The audio clip loads wrap the generic loader in a needless cast, and the pocket-money log spells out the full namespace. Tidy both so the script reads cleanly, with no change in behaviour.

In the setup code, GameDialogs loads the "complete" and "fail" clips with Resources.Load<AudioClip>. That generic overload already returns an AudioClip, so the (AudioClip) cast in front of it does nothing. Later, after the award branches, the script logs PlayerPrefs.GetInt("PocketMoney") through UnityEngine.Debug.Log. The full name suggests someone once had to avoid a clash with System.Diagnostics.Debug, perhaps through a using directive, and that directive may or may not still be there. I plan to drop the cast and call plain Debug.Log.

The cast removal is purely cosmetic. The generic load still returns null for a missing resource, exactly as before. The shortened Debug call is the risky part. If the file imports System.Diagnostics, Debug becomes ambiguous and the build fails. So I need to check the using directives, and remove System.Diagnostics if nothing else in the file needs it. A successful compile is the real test. There is no runtime behaviour to pin down beyond the log still printing the PocketMoney value.